Attack sounds in the skill classes still point at the old sound table: generic clip names such as SE_attack_03 or SE_Omote_stan, and in a few places the PD_NORMAL value. These names say nothing about the sound, the same clip is reused for very different attacks, and normal and critical hits sound the same. Each melee and ranged skill should now play a sound that fits its attack from the current sound set: slash, impact, fire, bee, monkey, poison and so on. Where that set has a separate critical variant, critical hits should use it.

In the triple-slash file, each nested attack class shown overrides GetSE, and all but the two monkey classes also override GetCriticalSE. Each one returns a value cast from SoundPath.SoundKey: SE_Omote_stan, SE_attack_02, SE_attack_03, SE_attack_06, SE_attack_hit_snake or SE_attack_death. In every override shown, the normal and critical methods return the same key. A crit therefore sounds exactly like a normal hit. Unrelated attacks share a clip too: the fire-style classes, the impact classes and others all use SE_attack_03.

The cause is that these skills were wired to the old SoundPath.SoundKey enum, and the rest of the combat code is moving to the csound constants. ShootSkill, TornadoSkill, PoisonSkill, SwordAttackSkill and SunSlasherSkill are switching in the same way. SwordAttackSkill and SunSlasherSkill now return SE_SLASH_HIT and SE_SLASH_CRITICAL_HIT instead of SE.PD_NORMAL. ShootSkill's default hit sound becomes SE_IMPACT_HIT. If this file stays on SoundKey, the game mixes two sound tables, and the numbers from SoundKey probably no longer match the clips the sound player expects. That needs a check in the player.

I am replacing each return with the csound constant that matches what the attack is. It is not a mechanical one-to-one remap. The old keys were reused loosely, so one old key can map to different new sounds. SE_attack_03 becomes SE_IMPACT_HIT in the impact classes and SE_HIT_FIRE in the two fire classes. SE_Omote_stan becomes SE_SLASH_HIT for the slash classes and SE_IMPACT_HIT for the one near line 461. The snake hit and the death hit map to the shared slash and impact sounds rather than keeping their own clips. Keeping a separate lookup table from SoundKey to csound would be simpler to write, but it would carry the old arbitrary groupings forward.

Where csound has a critical variant (SE_SLASH_CRITICAL_HIT, SE_IMPACT_CRITICAL_HIT), GetCriticalSE returns it. The bee class and the fire classes keep one sound for both cases (SE_BEE_ATTACK, SE_HIT_FIRE). As far as I know, csound has no critical versions of those. The two monkey classes only override GetSE, now SE_MONKEY_ATTACK. Their critical sound still comes from whatever the NormalAttackSkill base returns, which I should look at. Return types stay int, so callers of GetSE and GetCriticalSE need no changes, provided the csound members are int constants.

Other things to check. The skillActive override in the slash class near line 121 and the executeHit override in the class near line 486 keep their logic; only their sounds change. Every csound name I use must actually exist: SE_SLASH_HIT, SE_SLASH_CRITICAL_HIT, SE_IMPACT_HIT, SE_IMPACT_CRITICAL_HIT, SE_MONKEY_ATTACK, SE_BEE_ATTACK and SE_HIT_FIRE. A missing one is a compile error rather than a silent wrong sound, which is useful. Once every skill file is converted, any leftover SoundPath.SoundKey or SE.PD_NORMAL references elsewhere should be found and either converted or left on purpose.

A test should call GetSE and GetCriticalSE on each attack class in this file and assert the exact csound constant. It should assert that the slash and impact classes return different values for normal and critical. It should also assert that the fire and bee classes return the same value for both. A quick in-game check that crits on slash and impact attacks play the distinct critical clip would confirm the sound player resolves the new IDs.